The common pop-ups (shop payment result, VIP info, level-up and others) cannot show what a purchase did to the player's VIP standing. VipInfo holds only the level, so there is no record of the extra VIP experience a purchase gave or of whether it raised the VIP level. The pop-ups need both values to display the purchase result correctly.

Today VIPDB.VipInfo carries only Lv, with -1 meaning "not VIP". It is set from the "lv" attribute of the server reply, after which VipInfoOk is sent. Nothing records the extra VIP experience from a purchase or whether that purchase caused a level-up. The shop pop-ups being built alongside ShopDB's gold figures need both. I'll add a string ShopAddExp, defaulting to "0" so a pop-up shows zero before any purchase, and a bool isLvUp.

Other classes like LevelDB.DayBonusPay are being opened up the same way. So I'll make VipInfo partial and put the new fields in a second partial block inside a "Common pop-ups list" region, keeping the pop-up additions grouped apart from the original parsing. Filling these fields from the purchase reply happens elsewhere and still needs a look. A test should check that a shop pop-up shows ShopAddExp and that isLvUp follows the purchase.